The purchase handling code is full of bare numbers: a product count of 10, a first scene index of 3 and four levels per scene. If a product, scene or level is added, these values quietly fall out of step. The code should take these counts and indexes from the game's shared definitions, and current behaviour must stay exactly the same.

In Awake, CSIAP fills s_identifierToType by looping over exactly 10 entries of s_productIdentifiers and casting each index to IAP_PRODUCT. After a purchase, it works out mainPlayLevel by walking scenes 3 through 5 and levels 0 through 3. For each unlocked level it computes (t - 3) * 4 + l. The 3 and 4 say nothing about their meaning. The save-data code is getting the same cleanup, with index 3 becoming SCENE_TYPE.SCENE_SEA. So I write the first scene and the offset as SCENE_SEA, the level count and multiplier as CSGlobalDefineScript.LEVEL_COUNT, and the product count as IAP_PRODUCT.MAX_PRODUCTS. I also rename t and l to scene and level. The scene upper bound of 6 stays a literal for now.

Behaviour only stays the same if the constants hold the old values. MAX_PRODUCTS must equal 10 and match the length of s_productIdentifiers, or Awake either misses products or indexes past the array. SCENE_SEA should be 3 and LEVEL_COUNT should be 4; I still need to confirm both. A test should check that the dictionary ends up with one entry per product identifier. It should also check that mainPlayLevel still comes out as the highest unlocked index, for example 0 when only the first level of the sea scene is open.